The work order list's state filters and sort options use old alternate names for enum values: Started instead of WorkStarted, Finished instead of Completed, ScheduledStartDate instead of DueDate, and WorkOrderNo instead of WoNumber. Each value has two names, and the list mixes them. That makes it hard to tell which filter or sort is meant, and it blocks removing the duplicates. The list should refer to each filter state and sort type by its single canonical name. What users see and how the list behaves must stay the same: the same labels, filtering and ordering.

In this list class, the state filter group is built from CreateWoFilter calls. One passes WorkOrderFilter.Started and another passes WorkOrderFilter.Finished. The sorting options pair Resources.ScheduledStartDate with SortingType.ScheduledStartDate, and Resources.WorkOrderNo with SortingType.WorkOrderNo. The same two sort names appear in three more places: the default passed to _settings.GetEnum for the "Sort" setting, the null fallback in OnSortItem, and the case labels of the sort switch. The filter mapping code treats Started exactly like WorkStarted, since both fall through to the Workstarted objstate check. AllMyWorkOrders shares a branch with All, and NoPriority shares one with PriorityNone. So these enums carry aliases, and the aliases are being removed, which means every caller has to move to the canonical member.

The mapping is direct. Started becomes WorkStarted. Finished becomes Completed, which I take to be its canonical counterpart, though I should confirm they mapped to the same predicate. ScheduledStartDate becomes DueDate and WorkOrderNo becomes WoNumber. I keep the resource strings as they are. The option still reads Resources.ScheduledStartDate and still sorts by ExecutionInstanceRow.AllocatedStart, so users see no change even though the enum member name now says DueDate. I don't plan to rename the labels or change the comparison. This is a rename at the call sites, not a behaviour change. For the same reason I leave the explanatory comments in place, including the one that calls the first option ScheduledStartDate, because that still describes the label the user sees.

The pool task list follows the same pattern, and other places need the same treatment. Its sorting options, switch and fallback move to DueDate and WoNumber. Its date filter uses Today instead of ScheduledStartToday. Its priority filters become PriorityHigh, PriorityMedium and PriorityLow. The grouping view model moves to WorkOrderType_Priority, Timeline_Priority and Timeline_WorkOrderType, and that includes the navigationColumns logic. The task step actions use JtTaskStepStates.Done and Notdone in place of Completed and OutForCompletion. Other references to the removed aliases probably exist elsewhere, and the compiler will find them once the aliases go.

The main edge case is persisted settings. GetEnum<SortingType>("Sort", ...) reads a stored value, and GetEnum<GroupingType>("WorkOrderGroupingType", ...) does too. If the settings store enum names as text, a user who saved "ScheduledStartDate" or "WorkOrderNo" may no longer parse to a member. How GetEnum behaves then still needs a look. The comment says that when nothing matches an offered option, the first option is used, so SortType is never null. For grouping, the comment says a stored value with no match leaves the selection null and nothing is grouped. That would be a visible regression for existing users. If the values are stored numerically and the canonical members keep the same underlying numbers, nothing changes. I need to check how the enum values are defined before I rely on either case.

The sort logic itself stays as it is. DueDate still compares AllocatedStart with Comparer<DateTime?>.Default, which puts null first. WoNumber still casts WoNo to double, so 9 sorts before 10. Only the case labels and the fallback name change.

Tests should pin down the following. The state filter group offers the same entries in the same order, and the WorkStarted filter matches Workstarted instances. Sorting falls back to the date ordering when SortType is null, with unscheduled items first. Sorting by WoNumber is numeric. I would also like a test showing that a previously stored "Sort" value still selects the expected option, once I know how the settings store it.